Several spots in the code use terse, single-letter or cryptic local names. Examples are the parsed float array `p` in the vector and quaternion getters. These names make the code harder to read and review. The wanted outcome is names that say what each value holds, with no change in behaviour.

In DataFrame, GetVector3 and GetQuaternion each call ParseFloats on the string for the key and store the result in a local named `p`. They then index it into a Vector3 or a Quaternion. The name says nothing about what the slots mean, so I plan to rename the locals to `xyz` and `xyzw`. That matches the component order the constructors take, so each index reads as the component it feeds.

The rename is purely local. The ParseFloats calls, the counts of 3 and 4 and the index order stay as they are, so nothing outside these methods needs touching. The same cleanup goes with two other renames. In CustomTime the constructor parameters D, H, M and S become days, hours, minutes and seconds. In GroupFrame.ToJson the JArray `ar` becomes `frameArray`. Of these, only the CustomTime rename reaches callers. Any caller that uses named arguments against the old parameter names needs a look. Existing tests for parsing and JSON output should still pass unchanged, and no new test is needed.